The JSON parser breaks on string values that contain escaped characters. A value such as "1\" tall, \\" or an array item such as "x\",y" is cut short at the escaped quote, and a comma after it is taken as a separator. Properties and list entries then come out wrong or misaligned. Escaped quotes and backslashes inside strings should stay part of the value, in both objects and arrays, so that real-world JSON with quoted text parses reliably.

Both parsing paths only track whether they are inside a quoted string by toggling on every `"` they see. The object-level parser ends a property value as soon as it meets a `"` while `inQuoteEx` is true. The array item splitter flips `inQuote` on each `"` and splits on a comma whenever `inQuote` is false. Neither looks at backslashes, so `\"` ends the string early. In "x\",y" the splitter then sees the comma as outside quotes and makes two broken items.

The fix is to treat a backslash inside a quoted string as taking the next character with it. In the splitter that means skipping one index when `inQuote` is set. In the object parser it means appending the backslash and the following character to the buffer, so the escape is kept as written and not decoded. Checking only the character just before each quote is the obvious shortcut, but it fails on a value ending in `\\"`. There the quote really closes the string, and only consuming pairs from left to right gets that right. A backslash as the very last character would read past the end in the object parser. That is malformed input, but it still needs a look.

I am extending the existing read-everything test rather than writing a new one. I add a "Say" property whose value ends in an escaped backslash right before the closing quote, and a fifth list item with an escaped quote followed by a comma. The test checks the property order, that the list count goes up to 5, and that both values come back with their escape sequences kept exactly as written.